The generated message classes in the RALSAVO namespace write each optional field's presence setter with a throwaway local, `bool flag = ...; if (flag)`. This is noise repeated across many files. The setters should test the condition directly so they read cleanly, and their behaviour must stay exactly the same.

Each presence setter, such as the one for ID, Expr or Level, first assigns `value == !this._X.HasValue` to a local `flag` and then branches on it. The branch runs only when the requested state differs from the current one. Setting true on an unset field stores the getter's current value. Setting false on a set field clears it back to null. Every other case does nothing, so a value the field already holds survives a redundant true. The local adds nothing, so I am inlining the comparison into the `if`. I am keeping the exact expression rather than rewriting it as `if (value != _X.HasValue)`. The two are equivalent, but keeping the existing shape makes it obvious that nothing changed across dozens of near-identical setters.

The same edit applies to every sibling message class, including the string fields, which compare against `== null`. The existing comments stay where they are. A test should check all four transitions on one field. True on an unset int stores 0. True on a set field keeps the value it holds. False clears the field. False on an unset field is a no-op. It should also check that "" counts as present for a string field.